Two test classes (Option003 and Tool003) each carry their own copy of the code that clicks a pricing grid cell the way a user does, types a value into the editor that opens, and commits it. The copies have already drifted, for example in their assertion messages and in the type of the typed value. I want one shared version that both suites call, so grid-editing behaviour is defined in a single place.

In the Option003 tests, Edit is private. It finds the DataGridView under ui.GridCongrol, locates the row by its first cell's formatted value and the column by field name, and simulates the mouse down, click and up. It then takes the grid's EditingControl or the MainView's ActiveEditor, asserts that the editor is visible, types value.ToString() into a TextBox, calls CloseEditor and pumps events. The Tool003 tests repeat the same steps in a private Find, Click and Edit of their own, and Tool003 also needs Click by itself to get at the editor. So I split the Option003 Edit into a Click that returns the opened editor and a thin Edit that types and commits. I make Click, Edit and Find internal so Tool003 can call them through Option003JobTests, and then drop its copies along with the usings that only those copies needed.

Keeping Option003's version, which takes an object, is the practical choice, because Tool003 passes strings and those still work. Tool003's assertion text "opens no editor" becomes "takes no typing". The risk is that some other test has a helper with the same signature and calls become ambiguous, so I'll check that. Tests should still show that a click opens a visible editor and that the commit stores the value.